The session information manager clutters its message-log calls with repeated explicit casts to IMessageLog: on event subscription in the constructor, on unsubscription in Dispose, and on each Write and Notification call. There is also a stray double semicolon in the AppUsed case. The noise makes the class harder to read and suggests the field's type differs from how it is used. The class should be tidied so these calls read directly against the log field and the stray semicolon is gone. Behaviour must stay exactly the same: the same messages logged, and the handler attached and detached as before.

Right now every use of mv_MessageLog goes through a cast to IMessageLog. That covers hooking OnMessageWritten to MessageWritten in the constructor, unhooking it in Dispose, the Write calls in the logging paths and the application-usage path, and the Notification call for the state-change message. The constructor assigns the field straight from the messageLog parameter. So the field is probably already declared as IMessageLog, or as a type that exposes these members publicly, and the casts add nothing. In the AppUsed case there is also a doubled semicolon after the assignment of e_LogMessageType.TissueUsageEnded. It is harmless, but it is noise.

I will drop each cast and call the members on mv_MessageLog directly, and remove the extra semicolon. I prefer this to the other option of keeping the casts and changing the field's declared type. It touches only the call sites, and the intent is plain: the field is the log interface. Before I commit to it, I need to check the field declaration and the constructor parameter type. If the field's concrete type implements IMessageLog explicitly, or its public Write, Notification or MessageWritten members differ from the interface ones, removing the casts would either break compilation or bind to different members. In that case the right fix would be to declare the field as IMessageLog instead.

The event subscription and unsubscription have to stay symmetric. Both must refer to the same event on the same object so that Dispose really detaches OnMessageWritten, and that holds if both lose the cast together. Nothing else in the class should need to change, and the logged message types, levels, facility and text stay identical. The compiler is the main check here. A test worth keeping would confirm that a message written after Dispose no longer reaches the handler, and that the AppUsed path still logs a TissueUsageEnded entry at Information level.